The leaderboard and game-list screens still read their items through explicit casts. Each entry is cast back to its item type, and the padding width returned by GCInfo.ConverterWidth is cast to int. These casts add noise and hide type mistakes until runtime. The code should read items and widths directly, with no change in drawing or behaviour.

In GCLeaderBoard's draw code, both loops over cList and itemList cast each element with (LBItem), and both set buttonStyle.padding.left from (int)GCInfo.ConverterWidth(100). The casts only make sense if those lists are untyped and ConverterWidth returns a non-integer. The project is moving to typed lists, and GCListOfGames gets the same cleanup for gameList and GameItem. So I am assuming cList and itemList become typed lists of LBItem, and that ConverterWidth now returns an int. Both points still need a look at their declarations elsewhere. If ConverterWidth still returns a float, dropping the cast will not compile. So this only holds together if that signature changes in step.

Behaviour should stay the same. The "null" name check, the frame background and the URL opening are untouched. Any other callers of ConverterWidth that still cast, and any code that adds non-LBItem objects to these lists, probably need updating too. A test should check that a known-width screen gives the same left padding as before, which pins down any rounding change, and that items in both lists render and open their links as before.